After a test finishes with a result, the measured values on ramp frames get overwritten when the final test info is rebuilt. The code that should protect them checks for fault and load frame types, not the step-ramp and continuous-ramp frames that actually carry a copy fragment. Ramp frames should load from their copy and keep their measured values afterwards. Other frame types should keep what the load sets.

Right now, when a result is ready, the code clones TestNear as a backup. For every Fault or Load frame it copies FragCopy into FragMain, then calls FinalTestInfo.Load. After that it restores each of those frames' FragMain from the backup by frame index. The frames that own a meaningful FragCopy are the ramp frames, StepRamp and ContinuousRamp. So the swap and restore miss them, and Load can overwrite their FragMain. The related code elsewhere is being moved to the same StepRamp, ContinuousRamp and Quick categories: the acknowledgement handling, the fault-type handling and the detail-view signal filtering. This check has to follow.

I keep the same two-step pattern and only change the type condition, using the same pair of types in both loops so the swap and the restore stay symmetric. I don't restore every frame. Quick frames and other types should keep what Load writes, and the comments say so. Indexing into backup.FrameList by position is fine because the backup is a clone taken just before. A test should run this path with a result ready and one StepRamp, one ContinuousRamp and one Quick frame. Load should see FragCopy for the two ramp frames. Afterwards those two should hold their original FragMain, and the Quick frame should hold whatever Load set.